The service locator in Maps.Plugins.Services registers only a few services today, such as the job-control time estimation service. Plugins that ask it for the layers manager, viewer suspend, project manager, project auto-save, configuration provider, data storage, job task or info services get nothing back. Plugins should be able to get all of these from the host's locator, created lazily and only once. Separately, the project log should follow the host's current project: it should switch when a project opens and turn off when the project closes.

Right now the locator builder wraps each factory in Once and registers a few services. The time estimation instance is one object exposed under two interfaces. Everything else a plugin needs, like layer management, project management and job tasks, is missing, so plugins have no way to reach it through the locator. I'll extend the same pattern. The layer manager and the job task service each implement two interfaces, so I keep one Once-wrapped factory for each and register it under both ILayersManagerService/ICoreLayersManagerService and IJobTaskService/IJobTaskServiceHandler. That way both names resolve to the same instance. Services that need setup after construction go through Initialized. The layer manager needs Initialize with the plugin container, and ConfigurationProvider needs its Initialize. This keeps setup lazy, so nothing is built until first use.

Dependencies such as IImagePyramidManager, IProjectHistory, IProjectService and ILoggingService are resolved from the locator inside the factories and the handler, not when the locator is built. Registration order therefore doesn't matter, as long as those services are registered somewhere. I still need to check that all of them are. ConfigurationProvider is constructed with null, and I want to confirm that argument is allowed.

For the project log I subscribe to application.ProjectWatcher.ProjectChanged. If NewProject is non-null I call SetProjectLog with its FileSystemLocation; if it is null I call DisableProjectLog. In the layer manager, MoveLayerBack and MoveLayerForward should look up the existing project layer with GetLayerForAdapter instead of creating a new adapter. Tests should check that:
- both interface pairs resolve to the same instance;
- each factory runs only once;
- a project change switches the log, and a null project disables it.